The straight arrow cursor in FRWPlan builds its hull outline with three arrow-head points named _C, _D and _E. Those letters say nothing about which point is which, so it is hard to check the outline's vertex order or to compare it with the copy that other cursor code rebuilds in the same order. Rename these locals so the names say what each point is. Behaviour and point order must not change.

Here the hull polygon is filled in a fixed order. It starts at the perpendicular start point, _TopP1 and the perpendicular end point. Then it adds three points offset by _Offset * 2 from _2DEnd: one along _PerpR2, one along _Direction2, one along _PerpL2. After those come _PerpEndL, _TopP2 and _PerpStartL. Those middle three are the right wing of the arrow head, its tip, and its left wing, yet they are called _C, _D and _E. Nothing in those names tells a reader which way each one points, or why they fall between the right-side and left-side points. The code that copies this outline is being renamed in the same spirit (direction, left, right), so the two places should now read alike.

I'll rename them to _HeadR, _HeadTip and _HeadL, matching the existing R/L suffix style of _PerpStartR and _PerpEndL rather than adding a new convention. I'll leave the AddedToPoint calls, the offsets, the vectors and the order of Points.Add exactly as they are, because the copy relies on the same ordering. These are local variables, so nothing outside the method should break, though a quick search for any leftover _C, _D or _E in that scope is worth doing. A test, if one exists, should check that the hull's point sequence and coordinates for a given start and end stay exactly the same as before.